The friends panel does not reflect saved data. Friends added by ID from the player info panel are not listed after a restart. Deleting a friend only removes the row on screen, so the friend is still in the save. The panel should list the friends stored in the player's save, and a confirmed delete should remove that friend from the save for good.

Today `Awake` in `FriendsUIPanel` only records the list root's default height. `Start` then builds one `FriendUILabel` per entry in `friends`, but nothing here loads that collection from the save. On a confirmed delete, `DeleteFriend` calls `Current.Delete()`, which destroys the label's GameObject and nothing else, then hides the panel. So the friends stored in the save and the list on screen are unrelated. My plan is to fill `friends` in `Awake` from `dscore.DatabaseMgr.GetFriendList()`, before `Start` runs and lays out the labels. In `DeleteFriend`, I call `dscore.DatabaseMgr.DeleteFriend(Current.info.id)` before destroying the label. It stays inside the existing `Current != null` guard, so a confirmation with nothing selected only hides the panel. The in-memory `friends` list is not touched, and the comment there should say so. I also update the header comment.

Adding has to write to the save too. `UIPanel_PlayerInfo.AddFriend` needs to call `DatabaseMgr.AddFriend` after its validation checks pass. A test should add a friend by ID and check that exactly one row lands in the Friends table. It should then start again, see that ID in the panel, delete it through the label and confirm, and check that the table is empty.